The withholding form reads typed amounts through several different helpers, with unrelated names, depending on where the code sits. The taxable-compensation recalculation uses one, the totals recalculation uses another, and the save routine uses a third. A maintainer cannot easily tell whether these read an entered amount the same way, and one name even suggests it is meant for database values. All places on this form that turn typed amount text into a number should go through one clearly named routine. The recalculated taxable amount should keep producing the same results it does now.

Three handlers on this form recompute the taxable compensation, and all three work the same way. Each reads the gross amount and the three exempt-sum fields, which are `txtSommeNonSogg`, `_txtSommeNonSoggSecond` and `_txtSommeNonSoggThird`. It subtracts the exempt sums from the gross to get `compensoSogg`. It then overwrites `txtCompensoSoggRit` with the rounded, two-decimal result when the current value is zero or differs from the computed one. Every read passes the text through `AmountFormatter.str_DBHelper` before `Val`. The three handlers differ only in their wrappers: one uses `CDbl` for the inputs and `CDec` in the comparison, one uses bare `Val`, and one uses `CDbl` throughout.

The problem is naming and consistency, not arithmetic. `RecalculateTotals` states why a helper is needed at all: `Val` only accepts a period as the decimal separator and stops at the first character it cannot parse. That routine currently calls `ToNumericText`, and the save path calls `LeggiImportoImmesso`. So one form has three spellings of the same idea, and `str_DBHelper` wrongly suggests a database concern. The intent is for all of them to become `DecodeAmountText`. In these handlers that means calling `AmountFormatter.DecodeAmountText` instead of `str_DBHelper`. Before relying on the swap, I still need to check that the new routine behaves as `str_DBHelper` did for the input this form accepts.

I am deliberately keeping the edit to the call itself. The handlers are nearly identical, and it is tempting to pull the computation into one shared method. That would mix a behavioural refactor into what should be a pure rename. The handlers also differ in `CDec` versus `CDbl` versus plain `Val`, and unifying those could change how the comparison with `compensoSogg` behaves. I am also not switching to culture-aware `Double.Parse`: every caller here is built around `Val` plus a pre-decoding step, and changing both at once would make regressions harder to trace.

Several edge cases stay as they are. According to the `RecalculateTotals` comment, empty text gives 0, and a zero in `txtCompensoSoggRit` always triggers the overwrite, so clearing the field still refills it. The `Or` in each condition is not short-circuiting, so the field is decoded twice. That is redundant but harmless. Comparing a `Double` against a `CDec` value can in principle flag tiny representation differences, which leads to a rewrite with the same rounded value. I am leaving that comparison alone rather than changing its semantics in this pass.

Other parts of the form need the same treatment. `RecalculateTotals` and its explanatory comment move to the new name. The save routine replaces `LeggiImportoImmesso` everywhere, including the values written out through `sx_Replace`. That routine also starts referring to the exempt-sum controls as `_txtSommeNonSoggSecond` and `_txtSommeNonSoggThird`, matching the names used here. Separately, the form setup now calls `LoadPercipienti` where it called `PreparePercipientSelection`. I still need to search the project for remaining callers of `str_DBHelper`, `ToNumericText` and `LeggiImportoImmesso` before deciding whether the old helpers can go.

A test should pin down that the recalculated value is unchanged. The save routine's comment gives a usable case: gross 1000.00 with exempt sums 100.00, 50.00 and 0 should yield 850.00 in `txtCompensoSoggRit`. The test should cover all three handlers. It should also check that a blank exempt field counts as zero, that a zero or mismatched taxable field is overwritten, and that a matching one is left alone. Amounts typed with thousands or decimal separators should decode to the same numbers as before.